When a game object walks out of an ambient light zone, it stays marked as lit. It should count as unlit once no ambient zone covers it, unless a point light still covers it. Otherwise light-based logic such as detection treats hidden objects as visible.

The zone's fixture is a sensor. Only OnCollision is hooked up today, and MyOnCollision only ever sets the light flags to true. The handler that clears InAmbientLight when the shadowlights count drops to zero already exists, but nothing subscribes it to OnSeparation, so it never runs. I will subscribe it in the constructor. MyOnCollision returns false for bodies that are not game objects, so only game objects should reach it, and I will update the doc comment to say so.

Clearing InAmbientLight alone is not enough, because InLight was also set on entry. Clearing InLight unconditionally would be wrong: an object still inside a point light would go dark. So I will clear it only when col.shadowlights is also empty. Overlapping ambient zones are handled by the existing zero-count check.

Tests should cover three cases:
- Entering and leaving a zone clears both flags.
- Leaving while under a point light keeps InLight true.
- Leaving one of two overlapping zones keeps the object lit.

The point-light side probably needs a look for the mirror case, where an object leaves a point light while it is still in ambient light.